In print mode there is no way to get sprues. Users should be able to open a sprue screen with a sprue for each paint and adjust its settings with sliders. Printing sprues should then write one zip per plate, either into the chosen local folder or into the app's data folder.

RealizerPane already has a sprueUIPrefab field that the scene fills, but startup never instantiates it, so the sprue screen never appears. The plate-receiving method sets uploadPane.open and stores the geoms in this.plates, then stops. SavePlatesLocally already loops over the plates and builds each archive with ArchiveStreamer. It never writes the bytes anywhere, and it clears this.plates afterwards. So the zips are built and thrown away.

During setup, where settings are read, I will instantiate the prefab when it is set and give its SprueUI a reference back to this realizer. When plates arrive, I will queue SavePlatesLocally on uploadThreads so the UI thread is not blocked. The target folder is settings.LocalFilePath, falling back to Application.persistentDataPath when that is empty. I will read the path up front instead of inside the task. Inside the loop, each archive goes to plateFileNames[i] plus ".zip". The test should check that there is one zip per paint with the expected names and binary STL entries (parts plus "sprue.stl"), and that the ferris wheel is shown again after printing.